When I calibrate a new raster map, I pick the top-left corner, type its coordinates and press Add point. I then pick the bottom-right corner and type its coordinates. If I press Accept at that point, without pressing Add point again, the coordinates in the box are not used for the second point. The map ends up with the wrong calibration, or none. Accept should take the coordinates still in the box for the point being edited, just as Add point does, so two points are enough. I'd also like a test that covers this.

Today `cmdAccept_Click` in `frmMap` sets the wait cursor and then walks `mMap.gref.grefpntCollection`, counting the reference points. It only sees what has already been committed to those points. The values the user typed into `cntCoordinate` for the point currently being edited stay in the control, because only Add point copies them over. So the natural flow of filling in the second corner and then pressing Accept drops that corner.

The fix goes at the top of `cmdAccept_Click`, before the cursor change and the loop. First I validate the fields on the selected tab with `cntCoordinate.ValidateFields(cntCoordinate.TabSelected)`. If that fails, I focus the control and exit, so a half-typed value cannot become a bad calibration. If it passes, I call `CntCoordinateSet()`, the same routine that commits the box's values, so the point being edited gets exactly what Add point would give it. I could instead disable Accept until Add point has been pressed, or warn the user. But the box already holds a clear intent, and reusing the existing commit path keeps the two buttons consistent. One case still needs a look. If the user presses Accept right after Add point, the box probably still holds those same values, so committing them again should be harmless, but I want to confirm which point `CntCoordinateSet` targets at that moment.

For the test, the map window draws its layers with pens and brushes that `frmMdi` sets up. The shared setup therefore has to invoke `DefinePens` through reflection, next to `DefineRibbonQuickMenu`. The test writes a 4000 by 3000 PNG to the temp folder and opens a 600 by 400 `frmMap` with `mOperation` set to `NewRasterMap`. A small helper finds the non-public buttons through reflection and calls `PerformClick`. The test clicks `cmdPointTopLeft`, sets longitude 9.0 and latitude 45.3, clicks `cmdAddPoint`, then clicks `cmdPointBottomRight`, sets 9.4 and 45.0, and goes straight to `cmdAccept`. The points span 0.4 by 0.3 degrees over 4000 by 3000 pixels, so the scale is the same both ways and calibration should succeed cleanly.

The test should check that `mVisualization` becomes `RasterMap`. It should also check, to six decimal places, that the metadata bounds come out as 9.0 to 9.4 in longitude and 45.0 to 45.3 in latitude. That proves the second point came from the box. In a `Finally` block I clear `mFlModMap` so closing does not prompt to save, then close the form.